Validators that are not registered in the container get built by hand through a constructor whose parameters the container can supply. Their settable service properties, such as other validators they call, stay null. These validators should also receive any property dependencies the container can resolve, the way registered components do.

CreateValidator returns the registered validator when one exists. Otherwise it picks a constructor whose parameters the container can all give, invokes it with the resolved arguments, and returns the result right away. This only does constructor injection. A validator that exposes, say, a public settable property for another validator it delegates to ends up with that property null, and it probably fails with a null reference at validation time. Registered validators get such properties filled by the container, so the two paths behave differently.

After constructing, I will go over validatorType's public properties. For each one that has a public setter and whose type iocManager.IsRegistered reports, I will set it to the resolved instance. Properties with private or no setters are skipped, and so are types the container does not know, so optional dependencies stay untouched and nothing throws. I will update the doc comment to say this. A test should show that an unregistered validator with a settable validator property gets that property populated, and that an unregistered property type is left null.